Our managed IStream wrapper around a .NET Stream does not honour the COM IStream contract. Read fails when the caller passes a null pointer for the bytes-read count, even though that argument is optional. CopyTo allocates the entire requested size in one go and truncates it to an int. It writes only 32 bits into 64-bit count outputs and assumes both count pointers are non-null. Write stores a pointer-sized value into a 32-bit count. Callers such as COM consumers copying large or unbounded ranges should get correct counts and bounded memory use.

Read passes the result of _stream.Read straight into Marshal.WriteInt32 on pcbRead with no null check. The IStream contract lets callers pass null for that pointer when they do not care about the count, so I read into a local first and only write it when pcbRead is non-zero. Write has the opposite problem. It reports the position delta with WriteIntPtr. On a 64-bit process that writes eight bytes into what the contract defines as a 32-bit ULONG, so I switch it to WriteInt32 of the delta cast to int.

CopyTo is the bigger problem. It does new byte[cb] and reads (int)cb, so a caller asking for "everything" by passing a huge value gets an enormous allocation, or an overflow or exception when cb is outside the int range. The pcbRead and pcbWritten outputs are ULARGE_INTEGER, but the code writes pcbRead with WriteInt32 and hands pcbWritten straight to pstm.Write, which writes a 32-bit count. I could simply clamp cb, but that would copy less than asked. I want a loop over a fixed buffer of at most 81920 bytes that reads until cb is satisfied or Read returns zero.

Callers often pass -1, meaning "copy to the end", so I treat cb as unsigned with an unchecked cast to ulong. Each chunk's written count comes back through the destination's Write into a 32-bit slot. I allocate that slot once with AllocHGlobal, free it in a finally block, and zero it before each call in case the destination leaves it untouched. I accumulate it as uint into a long total. At the end I write both totals with WriteInt64, and only when the corresponding pointer is non-null. A cb of zero leaves the loop body unexecuted and reports zeros. The empty buffer from Math.Min is harmless.

Tests should cover Read and CopyTo with null count pointers, and CopyTo with cb set to -1 on a stream larger than one chunk, checking that every byte arrives and that the 64-bit counts match. They should also cover CopyTo with a cb smaller than the stream, which should stop exactly at cb, and Write, checking that only four bytes of the count slot are touched.